The personal-profile tests for MessageProcessor no longer build. They pass named arguments that the GameWorld constructor, the MessageProcessor constructor, the persisted player seed record and the Strizh ship-config test helper do not accept, so the compiler rejects the file. Because of that, nothing checks that the personal-profile flag and the session seed provider reach the lifecycle system. Please bring these tests back in line with the current signatures without changing what they check: same values, same scenarios, same assertions. Sibling MessageProcessor and network-loop test files need the same kind of correction.

Right now the fixture in MessageProcessorPersonalProfileTests builds GameWorld with maxSpeed and fixedDelta. Every MessageProcessor factory passes snapshotIntervalMs, inputLogger and allowCheats after allowRestart. The seeded factory also passes durableContractRewardMoment. The seed records set ApplyStartAsBareEntity, and each OnConnectionAccepted call builds its ship config through CreateStrizhConfig with cargoCapacityScu. None of these names match the current parameters, so the file fails to compile. The sibling test files call GameWorld, MessageProcessor and CreatePlayerEntity with their own stale names, such as isServer, authoritative, playerId and userId, rather than speedOfLight_mps, deltaTime, inboundQueueCapacity, worldManager, gatesAllOpen, clientId and shipConfig.

The cause is simply stale named arguments. I could switch these calls to positional arguments so future renames stop breaking them. But the names are the only thing telling a reader that 4096 is a queue capacity and that the booleans are the restart and gates switches. Positional booleans and nulls would make a later swap easy to miss, and the compiler would not catch it. So I keep the named style and use the current names: speedOfLight_mps and deltaTime for the world; inboundQueueCapacity, worldManager and gatesAllOpen for the processor, followed by isPersonalProfile, playerSessionSeedProvider and contractRewardDurableMoment; FtueCompleted on the seed record; bayCapacityScu for the Strizh config.

I need to map each old name to the new one by meaning and position, not just by spelling. 4096 stays as the capacity value, the null stays as the null reference argument, and false stays as the restart and gates values, so each factory builds the same processor as before. The seed flag is the one that needs thought, because a wrong polarity would invert the test. The comment on the second seed says the expected state is "no FTUE". That seed sets the flag to true, so FtueCompleted: true means FTUE is skipped, and I carry each true/false value over unchanged. The 6f bay capacity also stays, since the cargo-building comment depends on the contract's 4 potable_water fitting into a 6 SCU hold.

I also add two using aliases, ECS and Personal, inside the file-scoped namespace. The test namespace ALRALOR.Shared.Tests.Server sits under ALRALOR.Shared, so a bare ECS or Personal in a qualified type name could resolve ambiguously or to the wrong place. The aliases make those qualified references explicit. I still need to check exactly which references in the file rely on them.

Other test files need the same correction: the restart-gate tests, the contract-routing tests, the handshake-wiring tests and the network-loop disconnect tests. There, the stale names include isServer and authoritative on GameWorld, a whole set of unrelated flags on MessageProcessor, and playerId or userId on CreatePlayerEntity. The wallet and active-contract helpers also have old field names. Those now match components such as ActiveContractComponent (Type, Origin, Destination, ScuTotal, Deposit, DeadlineGameTimeS, AcceptedAtGameTimeS, Level). The MakeFtueStarterCard helper's arguments become contractId, origin and destination.

None of this changes behaviour, so the tests should keep asserting what they already assert. Sector 0's lifecycle has to read the seeded balance, deposit, completed count and FTUE state. A public-profile processor must not apply the personal seed. The seed provider must be called again on each connection, so the second entity sees 480 and 2 rather than the first seed's 100 and 1. The real check is that the file compiles and those assertions pass unchanged.